The batch integrator's KLP data layer is written for SQL Server, but the lab database it must run against is MariaDB/MySQL. The data-access classes must work there. When a database call fails, they should still log the error and fill the `Erro` object with a numeric code and message, then return their usual failure value. Today the error handling is tied to SQL Server exception types, so MySQL failures would not be caught or reported. Callers depend on those failure values and on `Erro` to decide what to do next.

This class uses Dapper and catches `SqlException` from Microsoft.Data.SqlClient in each of its methods. On a failure it calls `DebugLog.GravaErro`, copies `ErrorCode` and `Message` into `erro`, and returns a sentinel. The sentinels are -1 for the first method, 0 for the `max_id` lookup, false for the boolean check, and null for the `ExamesPendentesModel` list and the single-row read. Once the connections are MySqlConnector connections, a server error arrives as a `MySqlException`. These handlers would then miss it, and the exception would escape to the caller instead of producing the sentinel and a filled `erro`.

The fix is to import MySqlConnector and catch `MySqlException` in every handler, leaving the logging and return values as they are. In MySqlConnector, `MySqlException.ErrorCode` is the `MySqlErrorCode` enum, so I cast it to int to keep storing a plain number in `erro.ErrorCode`. That number is now a MySQL error code rather than the value SqlClient reported, so anything that interprets it probably needs a look. I am deliberately not widening the catch to `DbException` or `Exception`. Non-database exceptions keep propagating as before, which matches how the sibling KLP classes behave. Those classes get the same treatment, including doc comments that name the exception type.

Other things need checking too. I need to see where connections are opened, and the SQL text probably needs checking for SQL Server-only syntax. A test against the MariaDB instance should pin down two things. First, the normal reads still return rows and values. Second, a forced server error lands in the catch, leaving `erro` with a non-zero MySQL code and message, and the method returns its sentinel rather than throwing.